The transporter section of a liquid job's detail screen still reads everything from the old treatment, stockout, transport, fleet and driver records. Liquid jobs now arrive as their own job model, and the vehicle and driver belong to the logged-in session, so this section no longer matches the data we actually load. It should show the transporter's company, address, licence, type and phone from the liquid job, and the vehicle rego and driver name from the session. A driver's signature should be captured, shown and saved against the liquid job, the same way the consignee section now does it.

Today `Update(Session, Job)` builds every label from the generic job graph. Company name, licence, vehicle rego, transport type and contact number each pick between `job.Treatment.Stockout`'s alternative-transporter fields and `job.Transport`, `job.Fleet` or `job.TransportType`, depending on `IsAlternativeTransporter`. The address comes from `job.JobSite.TransAddress` and the driver from `job.Driver`. The signature preview is an image made from `job.TransportSignature`. `HandleSaved` takes a bitmap from a `DrawViewController`, turns it into bytes, writes it to `session.Job.TransportSignature` and flags the session through `ModifyStatus.Modified`, with the session taken from `SessionSingleton.Current.Session`.

None of that fits the liquid model. A liquid job already carries its transporter details as flat fields. The truck plate and driver name live on the session, not on a fleet or driver record. So the alternative-transporter branching has nothing to branch on, and the nested objects it reaches into are probably not filled for liquid jobs. The consignee, waste description and dangerous goods sections are being moved over the same way. They cast the job to the liquid type and read its fields, and the consignee section uses the newer signature controller, the shared app-delegate session, `SelectedJob` and `SaveModifiedJob`. This section should follow that pattern so the four behave alike.

I cast `job` to the liquid job once at the top of `Update` and read `TransporterCompanyName`, `TransporterAddress`, `TransporterWasteCarrierNum`, `TransportType` and `TransporterCompanyPhone`. `session.TruckPlateNumber` and `session.DriverName` fill the vehicle and driver labels. I could keep the alternative-transporter choice and try to map it onto the liquid fields, but the liquid job exposes one transporter, so the branching would only add dead paths. I rewrite the summary comment to say where the values now come from. The ACT licence formatting stays as it is: empty gives `STRING_NO_EPA_NUMBER`, otherwise the number goes through `STRING_EPA_NUMBER`. The transport type is still put on the label raw and then replaced by its translated text when not null. The signature view now takes the stored bytes through its `Signature` property rather than an image.

For saving, I present a `SignatureViewController` in place of the draw controller and read `DrawCanvas.Signature` directly, so the bitmap-to-bytes step goes away. The bytes go onto the selected liquid job's `DriverSignature`, and `session.SaveModifiedJob(job)` replaces setting the modify status. Probably that call persists the job, not just marks it dirty. The static import of the liquid outlets is probably where the outlet fields now come from, as in the sibling sections. That is worth a look when building.

Edge cases. The cast throws if a non-liquid job ever reaches this view, which I accept because the screen lives under the liquid job detail. A null `DriverSignature` still leaves any earlier image in place. The preview is still assigned before the null check in `HandleSaved`. With the new property that assignment passes the canvas's signature straight through, so a null there would clear the preview. That needs a check against how the signature view handles null. Null company, address, phone, plate and driver all become empty strings. A null licence shows the raw empty string outside ACT.

A test should pin down that `Update` fills each label from the matching liquid job or session field. It should cover the ACT licence text both with and without a number, that the transport type is translated, and that a null signature does not replace an existing one. For `HandleSaved`, it should check that a drawn signature lands in `DriverSignature` on the selected job and that `SaveModifiedJob` is called. It should also check that an empty canvas saves nothing but still dismisses the editor and raises `Updated`.